The `TrackEvent` method on `IAppAnalytics` has confusing parameter names. One is called `customAttribute`, and the other is `customMeasuremenet`, which is misspelled. Callers and implementers should see clear, correctly spelled names that describe what they pass: event properties and event measurements. This matters most for callers that use named arguments.

Right now `TrackEvent` takes an event name and two optional dictionaries. The string one is named `customAttribute`, the same name `TrackException` uses. The double one is `customMeasuremenet`, which is a typo. These names don't match the analytics idea they stand for, per-event properties and measurements. I'm renaming them to `eventProperties` and `eventMeasurements`. I'm keeping the types, the defaults of null, and the order of the parameters, so positional callers such as `TrackEvent("...", null, null)`-style calls don't change. I'm leaving `TrackException`'s `customAttribute` alone, because it's a separate method and renaming it wasn't asked for.

In C#, parameter names on an interface don't force implementers to match. So I still need to look over each implementation of `IAppAnalytics` and rename its parameters too, or the names won't line up. Any caller using named arguments like `customAttribute:` will stop compiling, so I need to search for those. Other, unrelated cleanup in the same batch, such as the `Resource.String` qualification, isn't part of this rename. There's no runtime behaviour change for a test to check. A clean build is the real check.